Form definitions cannot mark a field as mandatory, and laying fields out in rows takes explicit "start a new row" flags on each field. That is awkward when the field descriptions already carry a row or order number. Field(...) on the form builder should accept a required flag and a row number, with order accepted as another name for it. A field whose number differs from the previous field's in the same section should start a new row. The column-span argument should also be called span, to match the other short argument names.

Today FormBuilder.Field takes a key, label, editor, lock flag, options, columnSpan, optionsEndpoint, width, newRow, joinPrevious and weight. It turns these into a FormFieldRegistration in the current section. Row breaks come only from newRow, and nothing carries "must be filled in". The registration record is getting a Required init property, so the builder needs a required parameter that sets it.

For rows I keep one piece of state, the number of the current section's last field that gave one. Section(...) resets it to null, so numbering never leaks across sections. In Field I take row ?? order. If both that number and the stored one are set and they differ, I OR it into newRow. An explicit newRow: true still wins. I then store the number, or keep the old one when the field gives none. A field without a number therefore neither breaks nor resets the run, and the next numbered field compares against the last known number. The first numbered field in a section never starts a row, because there is nothing to compare it against yet. The rule is "differs", not "greater than", so going from row 2 to row 1 also breaks. It does not reorder fields. I prefer this to sorting or grouping by number: it keeps insertion order, which callers already rely on, and it reduces to the existing NewRow flag.

Renaming columnSpan to span breaks named-argument callers, so those call sites probably need updating. Tests should cover these cases: the same number twice stays in one row; a change of number sets NewRow; an unnumbered field in the middle keeps the last number; the reset across Section calls; order acting as row; and Required passing through.